An order placed by a travel agency at prices before VAT gets converted from non-VAT to VAT, and the user is offered a choice. Answering No already bills the order to the agency. Answering Yes (OK) today issues an empty bill with a 0.00 total. Instead, Yes should recognise that the agency is VAT-exempt and bill the order's VAT to the booking guest as a VAT-only line.

When order 166 opens in frmInvoice, the dialog for message 1983 comes up. On No, the screen bills "טל טורס" with the room and dinner lines (600.00 and 100.00), and the total comes to 819.00. On OK, the theory currently expects no lines and a total of 0.00. That is a dead end for the user: the VAT of 119.00 (17% of 700) is owed but nobody is billed for it. The test name even says Yes produces the bank's initial bill. The right result is that the agency pays net, and the VAT from the order goes to the person who booked, "דני כהן". That invoice should have the bVat100 checkbox checked, because the whole amount is VAT, and a single line "VAT,119.00" with a total of 119.00.

The No path should keep the agency as the client with bVat100 unchecked. In both cases lblReservationTotal stays 819.00₪. The invoice code has to switch tbsUserFullName to the booking client and set bVat100 when OK is chosen. To pin this down, I'm adding client and bVat100 parameters to the theory and renaming it so the name describes the new behaviour.